When a deal is played through to the end in the headless host, the Score screen probably breaks or shows incomplete results, because its per-seat maximum labels are not provided for all four seats. The Score screen should score a finished deal like the other four-seat screens.

This start code keeps a table of scene fields that hold one entry per seat, each paired with the count 4. Examples are the play layouts, the signal rows, Table.positionLabels and PopupSurrenderClaimLogic.claimButtons. Score.maximumPositionLabels is not in the table. My guess is that the table is how the host sizes these per-seat references. If so, the Score screen gets too few entries for that field and probably fails as soon as it writes a seat's maximum.

The fix is one more entry in the same table, grouped with the card-play fields, rather than special handling in Score. That keeps every per-seat field sized in one place. I still need to check whether other Score fields are indexed by seat and are missing from the table too. The test should drive a whole deal, from the auction through card play, to the Score screen. It should then assert that scoring completes without error.